The UI test harness ignores the program's own modal windows. Their text never lands in Seen, and they can't be closed by a scripted reply. So a test that opens one, like the mini uboot window behind the advanced button, can't check it or get past it.

Right now, the loop over Application.OpenForms in Ui skips any modal form whose type name starts with "miniuboot_instalator." before it reads the form's texts. Because of that, Seen never records them and Answer is never asked about them. That made sense while only message boxes and input dialogs were driven. But the advanced-options test wants to assert on "Obsługa mini uboot" and then dismiss that window, and the skip makes both impossible. I can't treat these forms like the generic dialogs either, since their buttons and boxes mean things specific to the program.

So I'll move the check below the point where Texts, Seen and Answer run. For the program's own forms, a non-Nothing reply sets DialogResult to Cancel, which closes the form. With no reply, I take the form back out of answered so it gets looked at again on a later pass, when a reply may have been registered. Then I continue, skipping any button or box handling. The advanced test should register a Cancel reply for "Obsługa mini uboot", click Button_advanced, and assert that Seen has an entry starting with that title.